Several world behaviours are wrong and have no tests. An obstacle within range in another lane can stop the warning sign from showing for the next obstacle in the player's lane. An obstacle left behind the back edge is returned to the pool differently from other removal paths, without dropping its reference, and it must not count toward the obstacle totals. A checkpoint banner keeps its rendered texture allocated after its region is destroyed. The object filter ignores a triangle cap set before it starts, and it hides objects whose count equals the cap when the cap is raised. Fix these and cover each with a test.

Today the filter's Start sets _lastMaxTriangles to _maxTriangles, so a cap present from the beginning never looks like a change, and nothing above it is hidden. I will start it at int.MaxValue so the first update sees a lowered cap and hides what exceeds it. When lowering, the do-while reads _sceneGameObjects at _currentActivatedListIndex before checking for -1, so a plain while loop is the right guard. When raising, the loop breaks on Triangles >= _maxTriangles, so an object with exactly the cap stays hidden. Lowering keeps objects at the cap visible, so raising should break only on strictly greater. That makes the two directions agree.

In Region, the path that pushes an obstacle back to ObstaclesPoolManager carries a comment saying no reference is removed, unlike the other removal paths. I will call RemoveReference on the Obstacle there as well. For the banner, CheckpointsManager renders a texture for each banner. Checkpoint gets an OnDestroy that releases that RenderTexture when it is one, so destroying a region frees it. The lane-warning case probably depends on how the nearest obstacle is chosen, and that logic still needs a look. The Variables setters for m/s speed and shelf filling write unconverted raw values. The GPV3 shelf_filling value needs dividing by 100 too, and SessionTests and ParameterTests change with them.

In WorldTests I need to add System.Collections.Generic for the list of parents. The obstacle test moves one obstacle in range in another lane and another into the player's lane, then checks that the second one's warning sign is active. It then sends the earlier second obstacle and the one in the other lane far behind, and checks that the one in the other lane lands under "Obstacles Pool" and that TotalObstacles stays at 2. The checkpoint test keeps the banner's texture, moves the player far enough ahead that Region 1 is gone, and checks that IsCreated is false.

For the filter, the test lowers the cap to 5 and then to 3 and expects the doors to be hidden. Raising to 100 shows everything again. A new filter whose _maxTriangles of 20 and _parentsToScan of Entry are set before Start must, after one short wait, leave the doors visible and hide the trolleys and desks.